Voiding a payment on an order deletes the sale order even when the void post to the server fails or returns an error, so an order can vanish without its payment being reversed. Any exception from the server call also escapes and leaves the screen stuck busy. The order should be removed only after a confirmed void, and failures should be shown to the user.

Right now the void path builds myVoidPayment, posts it to "payments" through PrinozoApi, then always calls DeleteAsync on saleorders/{OrderId}, whatever apiResult says. Nothing wraps these awaits. If the post throws, the exception leaves the method before the trailing IsBusy = false, and the comment there already admits this. If the post returns an error message instead, the order is still deleted, which loses the order while the payment stands.

I'll put the post, the delete and the notification inside a try/catch that shows e.Message, matching the pattern the method already uses lower down. For the success test, the API returns a plain message string, not a typed result, so the practical signal is whether the response contains _payment.InvoiceNo. I only delete when it does. deleteResult still goes unchecked. apiResult is shown either way, quotes stripped, so the user sees the server's error text. A null InvoiceNo would make Contains throw, but the catch now reports it. I should also update the IsBusy comment to say "outside the try blocks." Tests should cover three cases: a response containing the invoice number triggers the delete, one without it does not, and a thrown exception gets displayed.